After an Alipay payment is confirmed, the recharge note saved with the prepaid record comes from the gateway's subject and body. Those are free text the gateway passes back. The note must be stored exactly as received, even when it contains characters with special meaning in SQL, such as '#', and must show unchanged on the member's prepaid list. Today that is not guaranteed.

The shared data-access helpers (getDtb, Insert, Update, Delete) build each statement as one string. Values are escaped through clsSqlConn.SqlValue or SqlText and pasted straight into the SQL. Some pages add their own SqlText wrapper. This means the stored note depends on how well the escaping handles each character. Text such as "测试#1" can probably be cut short or break the statement. I want values to travel separately from the SQL text. So strWhere refers to @p0, @p1 and so on, and the helpers take a params object[] of values that they pass on to clsSqlConn. Insert numbers its placeholders in field order and hands over md.Values. I still need to check that md.Values lines up with the order of the fields. Update has to number its SET placeholders after the caller's WHERE values, so both sets can share one parameter list. With the escaping gone, the per-page SqlText wrapper can go.

Callers need to move as well: login, mailbox activation, and the cart's freight and coupon lookups. For the LIKE on province name, the '%' goes onto the bound value, not into the SQL. The "top N" to LIMIT rewrite in getDtb stays. The payment test should use a body containing '#'. It should then assert that the Prepaid row's beizhu matches "支付宝在线充值：测试#1" exactly, and that PrepaidList.aspx shows it.